SendMail_TLS creates a mail message and an SMTP client and never releases them. Open file handles on attachments and SMTP connections stay alive until garbage collection. After each call, success or failure, both should be released promptly so repeated sends don't hold files or sockets.

SendMail_TLS builds a MailMessage and later an SmtpClient. It never disposes of either. Attachments built from PathFileName or alPathFileName probably keep their file streams open after the method returns. The SmtpClient can also hold on to its connection. Both implement IDisposable, so the simplest fix is a using declaration on each local. That ties disposal to the end of the enclosing scope on every path, including when the catch reports FailSendEmail. I could add an explicit Dispose in a finally block, but mailMessage is declared outside the try while smtpClient is created inside it, so that would mean restructuring. Using declarations avoid that, though they need C# 8 or later, which the project's language version still needs a check for.

A test should send with a temp-file attachment and then confirm the file can be deleted right after the call. It should check the same on the failure path, for example with a non-numeric SendMail_Port, which throws when parsed.